The client modules that derive from the shared ClientModule base do not agree on what the base's overridable hooks are called, and they do not agree on what type describes the command stage. AdministrationModule overrides DefineSettings and HandleProcessResult, and it takes an opaque stage enum from an oddly named namespace. Its sibling modules use different names and types for the same hooks. AdministrationModule should override the base contract under its common names and use the shared command-stage type, so it compiles and stays consistent with the other modules.

Right now AdministrationModule overrides DefineSettings(ItemGroup, Hashtable) to register its settings items. It also overrides HandleProcessResult, which checks for the Create stage on COMMAND_OPEN_FORM and then pulls the Context property. The stage parameter is typed as __ne6221df9a24b8e84d12ced97.__n6c19391f77e8cabc959a7144, and it is unclear what that type is. The sibling modules are moving to the same signatures: RegisterDictionaries(ItemGroup, Hashtable) and HandleStepResult(VCLib.Client.CommandStage, Process, ProcessOutput), and some also get ExecuteProcess. So this module has to match those names or its overrides stop binding.

I rename the two overrides and change the parameter and the comparison to VCLib.Client.CommandStage.Create, fully qualified, which matches how some of the other files refer to it. The bodies stay as they are. I keep Create rather than switching to the stage that other modules compare against, such as Executing or Before. Changing which stage fires would be a behavioural change, not a rename. I still need to check that CommandStage really has a Create member with the meaning the old enum had. I'm also marking the class partial, the same as DirectionsModule and MedicalExpertiseModule, so that other parts of the class can live in separate files. A test should pin down that opening a form via COMMAND_OPEN_FORM at the Create stage still sets up the FormContext handling. It should also confirm that the settings items are still registered through the renamed hook.